Building an AppOrderMessage in code is awkward today. Callers have to create the message, then create and fill its discard component and its item-rewards component by hand. We want a single way to build a complete app order from its base order, industry subcategory, difficulty, discard flag and item rewards.

AppOrderMessage is a partial protobuf message. Its only constructor is the implicit default one. It holds a base order, an industry subcategory, a difficulty, and two component messages: OrderDiscardComponentMessage and OrderItemRewardsComponentMessage. Code that builds one, probably in tests or on the client, has to set each field and create the nested components itself. That is easy to get wrong, for example by leaving a component null. So I will add a constructor that takes the plain values. It creates both components, sets previousOrderWasDiscarded, and turns the reward list into the array that itemRewards expects. Declaring a parameterised constructor removes the implicit default one, and protobuf deserialization still needs a parameterless constructor. So I must also declare an explicit empty constructor.

Other messages in this set gain matching constructors, so this one follows the same pattern. A null itemRewards list would throw on ToArray. I will leave that as a caller contract and not add a silent default. A test should check that both components are non-null, that the flag and rewards land in them, and that a round-trip through serialization keeps them.